The SAF-T exchange has three faults. Reading a second document into the same object still returns company, journals and other sections from the first. Ledger lines lose their Analysis (for example, a department ID) when read. When saving, TotalDebit and TotalCredit hold the net of all line amounts instead of the separate sums of debits and credits. Round-trips should keep analysis data, report correct totals and reflect only the latest document.

In VerifyFile only the namespace text is checked. The sections cached from an earlier read (header, company, accounts, balances, financialYears, journals, objectCollection) are never cleared. Setting Xml a second time therefore leaves stale data behind, so I reset all of them to null there. Each one is then read again from the new document. When reading lines, AccountNo, Text and Date are taken, but Analysis nodes are ignored. I loop over them and add the AnalysisType and AnalysisID to the ExchangeLedgerEntryClass. The writer already seems to emit AnalysisID for entries that carry one, but that still needs a check. For the totals, a single running net makes a balanced +1000/-1000 journal report zero on both sides. I split by sign instead: negative amounts go to totalCredit as their absolute value and the rest to totalDebit, matching how the lines are written. Zero amounts fall into debit, which adds nothing.

The test should pin down several things. The second line's ObjectId should be "20" after reading. TotalDebit and TotalCredit should both be 1000.00, and an AnalysisID of 20 should appear after the first Line. Reassigning Xml with a changed company name and amounts should show the new name and 500 in the first entry.